When a search section's "show more" is clicked twice in quick succession, the next page can be fetched twice. That can append duplicate or extra items beyond the expected count. A double click should load the next page only once, so the section shows exactly the next page with no repeats.

In SearchViewModel, each HomeSearchSection gets a LoadMoreCommand built as a RelayCommand with an async lambda. It pages from _database.Page using section.Items.Count as the offset, with a page size of 49. A plain RelayCommand probably doesn't track the running task, so a second Execute starts another fetch. That fetch reads the same Items.Count before the first one appends, so the same page is fetched and appended twice. The fix I'd reach for is an AsyncRelayCommand, which probably ignores Execute while a run is in flight. That seems better than adding a flag by hand in each of the two places that build sections, though I still need to check its CanExecute and reentrancy behaviour. Both construction sites need the same swap.

The test should call Execute twice back to back. It should wait until Items.Count is at least 60, since waiting for exactly 60 could hang if duplicates push the count past it. Then it should wait a short extra delay so a stray second append would have time to land. After that it asserts the count text is "60", show-more is hidden, the label reads "Movies  60", and all 60 ProviderIds are distinct.